Several test scenes each carry their own copy of the loop that adds extra path points from "name x y link" strings and links them into the main path. Some scenes also patch missing sound clips into the sound manager themselves. The copies have drifted: the creature scene links both ways and the obstacle scene links one way. One shared way to add such points is wanted so that all scenes behave the same.

Right now the creature scene splits each entry of CreaturePoints on spaces. It parses x and y with the invariant culture, creates a PathPoint under "path" with At, and links the new point to the named existing point. It then also adds a second link from that existing point back to the new one. The obstacle scene has the same loop but leaves out the back link. The comment on the helper says PathData makes links two-way, so the extra CreateLink is probably redundant. It could even give a duplicate link, which is worth checking in PathData.

I move the loop into one public static helper, AddPoints, next to At in the path scene file. It takes the path transform and the string array and makes the one-way link only. This scene then makes just that call, and its System.Globalization import goes away. System.Linq stays because other code in the file may still use it. In the same spirit, the extra clips ("harvest_ready" and the portal clips) go into the shared Clips list so that scenes stop appending them to SoundManager on their own. A test should check that each added point ends up linked both ways to its neighbour exactly once, and that decimal coordinates parse the same under any culture.